When a ship is selected in a running mission, nothing shows the person behind that ship's design. The player should see the character of the selected ship's design, and the display should disappear when nothing is selected or the design has no character.

GameControls holds the selected unit and a ship info panel, but nothing on it shows a design's character, even though a BuildShipButton can carry one. I'll give GameControls a reference to a character panel, and the scene setup needs to build that panel and wire it in. The visible state should follow the selection every frame, so Update walks GameSpace.instance.commandModules and shows the character of the first one that is selected and has a buildShipButton with a non-null character. If none qualifies, it hides the panel. Any path that clears the selection should also hide it straight away, so there is no frame with a stale character.

I prefer polling over hooking each selection change. Selection can change in several places, and a command module can lose its button, so checking each frame covers every case.

The test should select a ship whose design has a character and check that the panel shows it. It should then deselect and check that the panel is hidden. A design without a character should leave the panel hidden.